When a player tries to remove a tree without enough gold, the game should say how much gold is missing and offer to buy the shortfall with gems. Confirming should pay and clear the tree. No screen test covers this today, so a regression could slip through.

The screen tests already cover obstacle removal from the selection layer, for example the observatory offering a talk instead of removal. None covers the case where the player can't afford it. I want a test that sets the gold to exactly 60 through Share.Client.Debug.AddResource, adding the difference from the current balance. Then it taps the tree found among Share.City.Obstacles by PlainConfig.Tree and invokes the RemoveObstacle button. The tree should cost more than that, so the MessageBoxLayer must read "You need 40 more gold. Buy it now?". That pins both the wording and the shortfall arithmetic.

Next, the test calls OnAction on the box to accept the gem purchase. Removal probably takes time, so it skips a minute before asserting that the tree has left the obstacle list. I enumerate the obstacles by index rather than assuming the collection is enumerable. The test assumes the account has enough gems to cover the shortfall, and that still needs a look.